The support generator class is hard to read and maintain because several of its key members have meaningless names. The list of stored supports, the generator call that prepares a model, the call that ends a data-conduit subscription, and the second-endpoint accessor on an edge all carry opaque identifiers, so it is unclear what each call does. These should get descriptive names, such as `Supports` for the stored list, so the code explains itself. Behaviour must stay exactly the same: the same supports are stored, rebuilt and removed, and edge and triangle supports are chosen as before.

The class keeps some of the supports it creates in a private list named A6LaImOHxS8. The constructor creates that list, ClearSupports empties it, AutomaticSupport appends the generator's results when they are not null, the manual support path adds a structure only after clipping finishes and the cancellation check passes, the rebuild method looks up the first entry with a matching id, and the removal method drops every entry whose id is in the given set. The name says nothing about any of this. I am renaming the list to Supports. The class only reaches it through those members, so every use of the field changes together.

The same problem affects members on other types that this class calls. The model-preparation call on the inner generator is DHFali3tXO2, and a comment right above it warns that Initialize must run first or the generator is null. This is a preparation step for the model, so it becomes PrepareModel. The call on supportDataConduit that both clip paths make after Clip returns is KY7a6RLVytL. The comments describe it as releasing the subscription, so it becomes Release. On the edge key, CJnaIXY4CFr returns the second endpoint and is paired with rcZaIKX3woa for the first, so it becomes GetPoint2. The triangle collection on SupportMeshBuilder, GrFaINw6ccX, becomes Grosss. That name is still unclear to me, but it is the name the mesh builder's member now needs to match.

These four are declared on other types: the inner generator, the conduit, the edge key and the mesh builder. This file compiles only if those declarations carry the new names. I need to check that each one really is called PrepareModel, Release, GetPoint2 and Grosss, and that nothing else in the project still uses the old spellings. Since the stored list is private to this class, renaming it has no effect outside the file. I am not touching rcZaIKX3woa, NUMaI0iJHKm or the oddly named type prefixes in this pass. A partial rename is better than guessing meanings I have not confirmed.

No logic changes. The edge path still picks the mesh whose triangles contain the lowest intersection. It then takes the edge nearest that point by LinePointDistance, returns null only when both endpoints have Z at or below 0.2, and otherwise builds a SupportEdgeStructure from the two endpoints. The triangle path still walks every triangle of the matched mesh, not just the one under the click. The conduit release stays in the same position after Clip and before the cancellation check, so the behaviour around early returns is whatever it is today. The null handling in AutomaticSupport is also unchanged.

A rename like this is easy to get partly wrong, for example by changing the first-endpoint call by mistake or missing one of the three lookups into the mesh triangles. So I am checking each use of the edge accessors in both the distance calculation and the Z comparison. That comparison must still read the first endpoint and then the second.

For tests, the important thing is that behaviour stays the same. One test should cover the list's lifecycle: AutomaticSupport with a non-null result grows the list, and a null result leaves it unchanged. Rebuilding by id should find the stored entry. Removing by ids should drop matching entries and ignore unknown ones. ClearSupports should empty the list. A second test should cover the edge support: it should still return null when both endpoints sit at or below 0.2, and still return a structure when only one endpoint is above that.